The school-holiday highlighting in the calendar designer depends on an iCalendar collection, but the class has no way to fill it for a chosen German federal state and year. Users who turn on school holidays and pick their state should see that state's holidays for the calendar year without supplying a file themselves. The data should come from an online school-holiday service. It should be kept locally per state and year so that later loads work offline and do not download again. The caller should get a simple success or failure result.

Today the class keeps an `Ical.Net.CalendarCollection` in `m_CalendarCollection`, a flag `m_bSchoolHolidays`, the year in `m_nYear` and a display string `m_strSchoolHolidaysCountry`. The lookup that returns `bSchoolHolidayFound` reads from that collection. Nothing in the class loads the collection, though, and the country string is a label, not a code a web service could use. So I need a subdivision code, such as the German state identifier, as a separate public field, `m_strSchoolHolidaysCountryCode`. The window sets it from its state list or from a loaded project file, and it is used for both the request and the cache name.

I'll add `ReloadCalendarCollection()` returning bool. When `m_bSchoolHolidays` is set, it first looks in isolated user storage under a `school_holidays` folder for a file named "DE_" plus the code plus "_" plus the year plus ".ics". If the file exists, I read it whole and use it. There is no age check, because school holidays for a past or planned year rarely change, and the user still gets data with no network. Only when the file is missing do I query the school-holiday endpoint for country DE, the subdivision, German language, and the range from January 1 to December 31 of `m_nYear`. I send an accept header of text/calendar so the reply is already iCalendar text. That text goes straight into `CalendarCollection.Load` and is written to the cache unchanged, with no JSON-to-ICS conversion step. `CreateFile` overwrites, and I create the folder if it is missing.

I chose isolated storage over an application-folder file because the project already uses `System.IO.IsolatedStorage` elsewhere. It also needs no write access to the install location. `WebClient` keeps the code short. Before the request I set `ServicePointManager.Expect100Continue` and force `SecurityProtocol` to TLS 1.2 so the HTTPS request can connect on older framework defaults. That setting is process-wide and replaces the protocol list, so every later connection in the process offers only TLS 1.2. The other network code, such as the SFTP client, still needs a look to make sure nothing there depends on an older protocol. I'll note this in a comment.

There are several edge cases. `m_nYear` comes from the last `SetDates`, so after a year change the caller has to reload and then call `SetDates` again. I'll put that in a comment. A reply of two characters or fewer does not replace the collection. When holidays are off, the collection is also left alone, so data from an earlier load can remain. The method returns true in both of those cases. Only an exception gives false, and its message is dropped. An empty code would produce a cache name like "DE__2024.ics" and a request without a subdivision, so the window should set the code before calling.

Other work falls outside this class. The window must fill the new code field and call the reload when holidays are enabled, the state changes or the year changes. The Ical.Net imports elsewhere lose `Ical.Net.Calendars`, `Interfaces.Components` and the serializer namespace. The SSH library now exposes `ISftpFile`. Both point to library upgrades that the rest of the project has to compile against.

A test should check the cache file name for a given code and year. A second call should read from storage without a network request. A text of two characters or fewer must leave an existing collection unchanged. With holidays off, the result is true and the collection is untouched. A thrown exception, for example from the network, must give false.